From the reportee list there is no way to change one reportee's reporting manager. RMDetailPage can only be opened for a pending approval item, where the manager change goes through a popup. Opening a reportee should show the same detail page. The user should pick the new supervisor through the manager search screen, set the change date, and submit. On return from the search, the page should still hold the chosen date and manager, then show the done state after posting.

Today RMDetailPage has only the constructor that takes an ImcCurrentPendingDataInput with the fresh-launch flag and message id. OnAppearing calls InitImageView. SubmitButton_Clicked runs the approval path keyed on ButtonVal. ChangeManagerPopup pushes ManagerChangePopup through App.PopupNavigation. None of that fits a reportee from RMReporteeList. I need a constructor that takes a Models.reporteeList. It sets ButtonVal and binds the page to an RMDetailPageViewModel holding the reportee as RmDetailView. I keep that view model in a field.

I'd rather not thread a new mode flag through the existing handlers. A non-null viewModel field marks the reportee flow. Each handler checks it before the approval path and returns early, so the approval path is left as it is. In this mode ChangeManagerPopup pushes RMManagerSearch with RmDetailView, not the popup. Submit awaits UpdateReportingManager, then hides DetailView and shows DoneView. OnAppearing calls refresh and skips InitImageView.

The tricky edge case is navigation. Coming back from RMManagerSearch fires OnAppearing again. Refresh must rebuild the view from stored state, or the date picked before searching is lost. So the view model's Date setter also writes the value into RMDetailsSet.Changedate and updates ConvertedDate, which refresh probably reads back. Tests should check four things. The picked date and chosen manager survive a round trip through the manager search. Submit shows DoneView only after the update has been awaited. The approval constructor still shows the popup and runs InitImageView. Whether a failed update should still show DoneView still needs a look.